The test scene harness registers prefabs for plain nodes, item nodes and pictures, but nothing for the special nodes and board features that levels 4–11 depend on. Eggs, balloons, ice, cakes with hit-point sprites, chocolate, universal and spice nodes, magic balls, calabashes, pop-to-combo nodes, mole holes with the mole and elephant characters, dirt obstacles, and the belt, pan-connector and generator-mask overlays all have no prefab. As a result, tests of special-node behaviour cannot start those levels through GameMain. The harness should provide every one of these so those levels load and play headlessly.

Today the scene setup in LevelScene registers the coloured and item puzzle nodes, the plain "PuzzleNode", the pooled block prefabs and the pictures, and nothing else. Levels 4 through 11 place eggs, ice, cakes, chocolate, spice, moles, dirt, belts and similar features. When the game asks the host for those prefab paths, nothing is registered under them. The new node tests start those levels through GameMain, tap cells and check target counts, so the missing prefabs block them from the start.

I'll put the additions in their own method and call it right after the plain "PuzzleNode" is added, before the block prefabs are pooled. That keeps the long setup routine readable, and the code there is already grouped by kind. For every colour in Colours I add the balloon, ice, cake, pop-to-combo, magic ball and calabash variants. Each gets the view component the game probably expects: GamePuzzleNodeToCombo for pop-to-combo, GamePuzzleMagicBall for magic balls, and plain GamePuzzleNode for the rest. The colourless ones come next: egg, magic ball, ice, cake, chocolate, universal and spice.

The colourless cake needs HPTextures. It presumably picks a sprite by hit point, so I load five sprites, "Puzzle/Cake0" to "Puzzle/Cake4", and assign them. The count is an assumption that should be checked against the cake view's indexing, since a too-short array would throw once hit points drop.

Views that reach into children for animators need those children built. The spice gets a "Spice" child with an Animator. The mole hole prefab gets "Hole" and "Light" children with animators, set through Host.SetField onto HoleAnimator and LightAnimator, because those fields are probably private serialized fields. Both "CharacterMole" and "CharacterElephant" become GamePuzzleNodeMole, with an animated "Body" child and an inactive "Faint" child assigned to the Faint field. The dirt obstacle gets GamePuzzleDirty. The belt arrow, pan connector and generator mask share one shape, an "On" and an "Off" child: the belt arrow lights child 0 and leaves child 1 unlit. I build all three the same way and don't design a separate shape for each.

The prefabs alone won't make the levels play correctly. Logic fixes go with them in other files. Ice and the mole must be poppable when a tapped group's pop reaches them as a neighbour, not only by non-click pops. Coloured ice must break into a free node of its colour and count toward the ice target. A belt with a zero TransTarget must carry on in TransDir. Belt nodes must be placed from the belt's end back, so a node stopped at the end holds the ones behind it. Those changes live in the puzzle classes, but the harness needs to exist before any of them can be tested.

The tests should pin down the behaviour, not the prefab wiring. An egg pops only when a neighbouring group pops and lowers the egg target by one. Red ice at (0,1) becomes a normal red node that joins the group with its neighbour, and the ice target drops. The cake at (4,4) loses one hit point per neighbouring pop and leaves at zero, which clears the cake target. Chocolate spreads on a turn when none is popped. Further tests should cover moles, belts and dirt in the later levels. Each test resets the device first so saved progress doesn't leak between levels.